After the server address is changed in settings, the app keeps returning the old server's session key, region and other cached values until it restarts, even though storage was cleared. Reads after the change should reflect the cleared settings, so stale data from the previous server isn't used.

The ServerUrl setter calls ClearValues() before storing the new URL, and the comment admits that the instance's cache fields are not reset. Getters like SessionKey and UserRegionId probably return their backing field when it is populated and only read storage when it's null. So after the server changes, they keep handing out the previous server's values from memory. I'll reset every cached field right after ClearValues(): the nullable ones go to null, and _lastRadarNotifyTime goes back to DateTime.MinValue, which I expect is its "unset" value. The clearing has to happen before _serverUrl and the new URL are written, so the new URL stays.

Changing ClearValues itself to drop the caches might be cleaner, but other callers may depend on its current behaviour, and that needs a look first. I should also check that no cache field is missed. The UI test for "Change Server" should check that SessionKey and UserRegionId read back as null after the change, through the application's Logic.SettingsRepository.